The portfolio event kinds go by different names in different places. Equity history, the projection, the recorded coordinator, the live service and the capture journal each use their own word for the same kind of event: the start of an account snapshot, an account value update, broker P&L, and so on. Equity history therefore treats events under names that do not match what the rest of the pipeline uses. The portfolio and trading event kinds should use one consistent vocabulary everywhere, so that replayed equity history splits segments and records NetLiquidation points at the same moments the coordinator changes state.

The equity history builder makes two passes over the recorded events. The first pass picks the inputs. For each account and generation it remembers the connection from the most recent event of kind Connection. It then keeps a frame if that frame is a Connection event on the requested connection, or if the frame belongs to the requested account and its remembered connection matches. The second pass feeds every input into a coordinator and reads back that account's state. On a Connection event it cuts the series, with a reason that depends on whether the event was for the same account or for another account. It also cuts when an Account event changes the "Currency" raw value. It takes NetLiquidation points either from the whole snapshot right after it completes, or from single Account events afterwards.

The problem is vocabulary. Here, Connection means "a new account snapshot begins" and Account means "one account value arrived". The coordinator and projection probably key the same two moments as SnapshotStarted and AccountValue. If this file keeps its own names, the cut at a snapshot start will not line up with the point where the coordinator resets its state. That matters because the cut-and-skip logic compares `previous` and `lastState` around exactly that reset. So I am putting this file on the shared names: SnapshotStarted for the connection bookkeeping, the input filter and the "New account snapshot" cut, and AccountValue for the currency-change check and the incremental NetLiquidation branch.

I could add aliases to the enum so old spellings still compile. I am not doing that. Two names for one value is the very confusion I am removing. The bare name Account also reads like the Account property on the same frame, which is easy to misread in a condition like `entry.Kind == ... && entry.Account == ...`. AccountValue says what the event carries. The logic around these names stays exactly as it is: the generation guard, the Ready checks, and the cut messages all remain unchanged.

One thing to check is how kinds are written to the journal. If they are serialized by name, existing recordings would still carry the old names, and the reader would need a mapping or would reject them. The other places that compare these kinds also need updating, including the capture validation and serializers, the coordinator and the live service. After the rename, the comment "latest connection event" describes the snapshot-start event. It still holds, because that event is what carries the connection.

For tests, I would replay a journal with a snapshot start, some values, and a NetLiquidation entry. The test should check three things. No points appear before the snapshot is Ready. Every NetLiquidation value appears once the snapshot completes. After that, only AccountValue NetLiquidation entries add points. It should also check that a second SnapshotStarted for the same account cuts with the continuity message. A SnapshotStarted for another account on the same connection should cut with the "Another account was selected" message. A change in the currency raw value should cut before the next point.